The export routines each look up a device's panel and its value label with the same three-line pattern. The panel variable is called `CP`, which says nothing, and a throwaway `device` variable exists only to be cast to `Label` on the next line. This repeats in five loops and makes them harder to read than they need to be. I want these lookups tidied so the panel has a clear name and the value label is obtained directly. Every export must behave exactly as before, including the Excel row colouring taken from the panel's back colour.

Each export loop walks `main.listOfData` and, for entry `i`, does the same thing. It searches `main.mainPanel.Controls` recursively for the name in column 6 and stores the first match as `CP`. It then searches `CP.Controls` for the name in column 7 and stores that as `device`. Finally it casts `device` to `Label`, naming the result `value` in most loops and `device_value` in one. The same shape appears five times. The first loop builds colour and alignment style strings from the label text. The next writes CSV records. The Excel export also reads `CP.BackColor` to set `dataRange.Interior.Color`. Another marks rows as faulty when the text is "-". The last pairs labels with the cost in column 9 and the live value.

The trouble is only readability. `CP` is an unclear name for what is plainly the device's panel. `device` is a misleading intermediate, because it is just the label before the cast. Neither earns its line. So in every loop I rename `CP` to `panel` and fold the second `Find` straight into the `Label` cast, which turns three lines into two.

I considered pulling the lookup into a shared helper, since all five loops repeat it word for word. I'm keeping this change narrower. The Excel loop needs the panel as well as the label, so a helper would have to return both or be called twice. That grows the scope beyond a tidy-up. A local rename keeps every loop's structure recognisable and keeps the change easy to check.

The lookup semantics must stay identical. `FirstOrDefault` is still called on both `Find` results, and the cast is still an explicit `(Label)`, not `as`. A non-label match therefore still throws on the cast, as it does now. When a name is missing, null flows exactly as far as before: the cast of a null value succeeds, and the first use of `value.Text` or `panel.Controls` throws. The existing comment in the first loop says "the next line throws". That is already not strictly accurate for a missing label, so I reword it to say the first use of the null result throws. Handling missing controls is a separate question that this change does not try to answer.

The one place that reads the panel beyond finding the label is the Excel export's `ColorTranslator.ToOle(CP.BackColor)`. It has to become `panel.BackColor`, or that loop won't compile. In the faulty-row loop I keep the `device_value` name, because the lines below it use that name. Everywhere else `value` stays as it is. Before finishing, I should search the rest of the file for any other use of `CP` or `device` inside these loops, probably in the branches further down that read the label.

No new behaviour needs testing, so any test should pin down that nothing changed. For a small `listOfData` with known panels and labels, the HTML, CSV, Excel and faulty-row outputs should match what they produced before. That includes the Excel interior colour taken from the panel's back colour and the maroon or red handling when the label text is "-".